The WNet network-resource layout is declared twice. The file that enumerates the network (machines and their shares) has its own copy, and the code that maps a network drive keeps a second one. One copy is a class and the other a struct, so the two are declared and passed differently to the mpr calls even though the fields are the same. I want one shared definition used by both places, with browsing the network and mapping drives working exactly as they do now. Keeping the two copies in step by hand invites drift in an interop layout that must match Windows exactly.

Right now this file declares a private sealed class NETRESOURCE with sequential layout, Unicode charset, four ints (dwScope, dwType, dwDisplayType, dwUsage) and four strings. WNetOpenEnumW takes it by value as a class, which lets NetWalk pass null to start from the network root. NetWalk also reads each enumerated entry back with Marshal.PtrToStructure and steps through the buffer using Marshal.SizeOf of that type. The drive-mapping code elsewhere declares a private struct with the same fields and passes it to WNetAddConnection2W by ref.

Nothing is broken. The problem is that the same native layout lives in two places under two shapes. The shared native helpers already hold interop types such as RECT, so the natural step is to define NETRESOURCE once there as a public type and have both callers use it.

The question is whether the shared type should be a class or a struct. NetWalk needs null for the root enumeration. A struct would force an IntPtr overload or a nullable workaround, so I make it a public sealed class. I'll add a doc comment saying it is a class so null can be passed. This means the mapping code changes too: WNetAddConnection2W now takes Native.NETRESOURCE by value, with no ref. A class with sequential layout passed by value marshals as a pointer to the structure, the same thing native code got from ref on the struct. The call site drops ref, and the lambda in Task.Run just captures the object. A class is marshalled as in-only by default, and that is fine here because the mapping call passes the resource in. NetWalk only ever hands the enumeration entry point a resource or null. Marshal.SizeOf and PtrToStructure<T> accept a formatted class, so the buffer stride and read-back stay the same.

In this file the rest is renaming: NetWalk's parameter, the listing code that builds the starting resource for a server path with dwScope 2, dwUsage 2 and a trimmed remote name, and the generic arguments in the enumeration loop. To test, I'll check that browsing the Network root still lists machines, that opening a server lists its shares and recurses through containers, and that mapping a drive with and without credentials still succeeds or shows the Win32 error message.